Several test classes each carry their own copy of the code that builds a symbol database from text lines: create, init, set owner, set parser, insert lines, mark initialized. The copies have drifted apart. I want one shared way to open a database for any file, with or without the message server.

Right now this test class's Load always uses a fixed mod1.src under the temp directory, so other test classes cannot reuse it. They keep their own Open helpers instead. Some attach a RemoteClass comm object and some do not. One uses Init(!shared) and SetOwner(owner, shared). None of them asserts that SetSymbolParser returns 0, as Load does. I am replacing those copies with one internal static Open(owner, bServer, lines). It takes the owner path and a flag that attaches a RemoteClass through SetCommObject. Load becomes a private one-liner that passes the old path with no server.

The callers change to SymbolDataBaseTests.Open. The rename tests pass false, and the tests that need the server pass true. The device file in the project tests was opened with shared=true, and the shared helper always does Init(true) and SetOwner(owner, false). I need to check that SignUpProject and OpenProject still find Pub1 with that setup. The existing assertions in those tests are what guard this, together with the stricter parser check.